The text screen does not show how full several bars are: the heat bar, the fame fill, the heat and fame fills on the mission-complete reward, the vacation heat bar and its reduction bar, and each agent stat bar with its bonus. A player reading the screen cannot see heat or stat levels. These bars should report their share, as the funder affection bars now do.

Today the scene setup gives an Image component only to the funder affection fills, through AffectionFill. That makes the screen reader treat those fills as pictures and print their fill share. The game scales several other bars on x in the same way: heat, fame.FameFill, the HeatFill and FameFill on the MCReward of DialogMissionComplete, the vacation HeatBar's FillBar and ReductionBar, and every AgentStatMM in AgentDetails.StatUI together with its Bonus. None of these get an Image, so they never appear in the screen text. I want to attach an Image to each of them in the same spot where the affection fills are handled.

Writing one AffectionFill-style helper per bar type would repeat the same single line many times. Instead I'll add a params Component[] helper that adds an Image to each component's gameObject. I'll call it once for the fixed bars and once per stat in the loop. The reward, vacation and agent-details objects probably exist when this runs, but that is worth checking. A story test should confirm that after the mission-complete dialog the screen reads "(Heat N%)" followed by HEAT, with N the rounded percentage of Heat over MaxHeat.